The strongly typed resource class in the AlneRel Properties namespace carries a culture override and an explicit internal constructor that nothing uses. I want that unused surface gone, so the class keeps only the cached ResourceManager and is easier to maintain.

Today the Resources class holds a static resourceMan with a lazily cached ResourceManager. It also has a static resourceCulture field, a static Culture property that reads and writes that field, and an empty internal constructor. The Culture property is only useful if something sets it, or if generated accessors pass resourceCulture into ResourceManager lookups. The class appears to expose no such accessors, so the field and property look dead. The constructor also does nothing special.

I drop resourceCulture, the Culture property and the constructor, and keep the ResourceManager getter as it is. I could leave them in place for symmetry with the usual designer template. But if the .resx is regenerated, the whole file is overwritten anyway, so keeping dead code buys nothing. Before I do this, I need to search the project for any use of Resources.Culture, and for code that builds the class with new. A use of Resources.Culture would break the build, but code that uses new would still compile against the implicit constructor. Removing the explicit constructor leaves an implicit public one, which widens access slightly. The build passing is enough of a check here.